Importing a disk image through the ECS helper does not reliably land in the region given in the image details. When the client was set up for one region, such as cn-hangzhou, an import meant for cn-beijing should still be created in cn-beijing. Otherwise it cannot use a bucket that lives in that region.

`ECSHelper.ImportImage` takes an `ImageInfo` that carries a `Region`. The helper is built around a `DefaultAcsClient` whose profile already names a region. The import probably ends up tied to the client profile's region rather than to `info.Region`. Cross-region imports then either fail or report the wrong `RegionId`. This matters because the OSS bucket holding the VHD sits in a particular region, here oss-cn-beijing. The import has to run in the matching ECS region to reach it. The fix I want is for the request itself to carry the region from `ImageInfo`. I prefer that to building a separate client per region, which would mean managing extra clients and credentials.

The test should pin down the mismatch directly. It creates a bucket "beta" in oss-cn-beijing and puts disk.vhd in it. It builds the helper with a cn-hangzhou profile and imports with Region "cn-beijing". It then asserts two things: the result is non-null, reporting `ecs.ErrorMsg` on failure, and `res.RegionId` is "cn-beijing". The fake backend probably needs to echo the requested region, which still needs a look.